Configuring the billing grids builds fresh delegate instances for column captions, sorting and clearing every time a grid is set up. We want these callbacks created once and reused across grid instances, cutting repeated allocations without changing how any column looks or sorts.

The nested DelegateCache class already holds instance methods such as ConfigurePayerSort. Its comment says the caption setter for the active-status column is cached on first use, but there is nowhere to keep the cached callbacks for this class. I need static fields, one per callback: caption setters typed over GridColumnBuilder2<T, string> and sort or clear handlers over GridColumnConfigurator<T>, for PayerDTO, ClientSummary and PatientModel2. They must be static so every grid shares them. They cannot be readonly because they are filled lazily. I write global::System.Action so the fields do not depend on this file's using directives.

If two threads fill a slot at once, one delegate is created twice, which is harmless. DelegateCache is partial, so I still need to check that names like PatientCodeSortHandler do not clash with other parts of the same class. A test should configure a grid twice and assert that the same delegate instance comes back, with captions and sort order unchanged.